A player who joins a scene late never receives that scene's spawn floors, including those for spawners whose spawns have all died. Their client can then disagree with the room about what has already spawned. Joining players should get every floor the server knows for the scene.

When a player enters, the server sends a SpawnNotice snapshot for each surviving spawn. It then walks scene.SpawnFloors and sends a SpawnNoticePacket carrying GroupId, PrefabHash, the floor as Ordinal, and Flags = 4. That packet goes out under PacketId.SpawnFloor, not SpawnNotice. The id probably does not map to SpawnNoticePacket in the packet factory, or nothing handles it. The ProtocolTests case shows CreateCollection throws for an unknown id, so the receiver likely cannot read these packets at all and the floors are lost.

One fix would be to give SpawnFloor its own factory entry and handler. The body is already a SpawnNoticePacket, though, and Flags = 4 already says it is a floor, so sending it under PacketId.SpawnNotice keeps the protocol smaller. I still need to check that the client's SpawnNotice handling reads flag 4 as a floor and not as a new spawn. A ServerTests case should pin down that a player entering a scene with a recorded floor receives a SpawnNotice with Flags 4 and the matching Ordinal.